The sparse storage behind the Spread model loses or misreports entries at large indices. Walking the stored values stops at the end of the directly indexed part and never reaches entries kept in the packed list. The search for the next free slot in the packed range does not advance. After deserialization the array part is sized by element count, not by highest index, and its used extent is never restored. An enumerator reading an index with no stored value can return a neighbouring entry's data. Iteration, free-slot lookup, round-tripping and enumeration should all agree with what is actually stored.

The container has two regions. Indices below MAX_UNPACKED_LENGTH live in marray, with mnused marking the end of its used part. Higher indices live in mpacked, a sorted list of Index/Data elements counted by mnelements_packed. The step-to-next-value routine and the step-to-next-index routine both scan marray up to mnused. When they fall off that end they set index to -1, even when mnelements_packed is above zero. So any caller iterating the whole collection silently misses every packed entry. I'll add a branch for that case: when the array part is exhausted and packed entries exist, land on mpacked[0].Index, and return mpacked[0].Data in the value variant. That contradicts the comment's stated intent.

The next-free-slot search in the packed range is broken in a different way. Its for loop increments only nextFullSlot. The body is empty, index is bumped once in the initializer, and m is never advanced, so the loop compares the same packed entry each time. I'll make the loop advance index and m together while mpacked[m].Index equals index. That walks a run of consecutive occupied slots and stops at the first gap. The m < mnelements_packed guard is needed, or the walk reads past the live packed entries once a run reaches the last one. The nextFullSlot computation stays but no longer drives the loop.

Deserialization has two faults. On the optimized load path, ResizeArray(i) sizes marray by the count of loaded indices below MAX_UNPACKED_LENGTH, but the writes go to marray[loadindexes[j]]. A sparse input therefore writes beyond the allocation. mnused is also never set on this path, so the scans above see nothing. Since loadindexes is ascending up to i, I'll size the array to loadindexes[i-1]+1, or 0 when i is 0, and set mnused to the same value. For the packed rebuild, I'll allocate mpacked directly with CalcNewAlloc and set mnalloc_packed. ResizePacked probably assumes an existing mpacked to carry over, which isn't there during load; that helper still needs a look.

In the enumerator, BinaryInsertEx returns an insertion position and never -1, so the m == -1 check is dead. A missing mnindex then reads the following entry's data, or indexes past the end. BinarySearch returns -1 on a miss, which is what that check expects. Tests should cover: iterating values and indices across both regions, including an empty array part with only packed entries; finding a free slot after a consecutive packed run, including a run ending at the last entry; serializing and deserializing sparse data, then reading and iterating it back; and enumerating a high index with no stored value, which should yield null.